The round set-up test only covers buying an item with coins. It should also cover using an owned ticket for an item, so that a regression in ticket handling shows up in tests. The check: the ticket count drops to zero in the UI and in the user's inventory once the round starts.

The test starts at the top page, opens set-up, taps the first item slot and checks that the header coin display falls by 500. It then starts a round and checks the coin balance and the reduced HP. Nothing exercises the path where the user already owns a ticket for an item. I want the test to give the user one "item_002" through phone.User.Items before opening set-up, then tap the second slot's icon as well. This probably makes the game use the ticket instead of coins.

The assertions should pin down three things. First, the coin drop stays exactly 500, so the ticketed item costs no coins. Second, the slot's "Btn_Case_Item_2/Ico_Ticket/Num_General" text reads "0" before the round starts. Third, after StartRound, User.Items["item_002"] is 0, so the ticket is actually consumed on round start and not only in the display. I seed the item before OpenSetUp so the set-up screen sees the ticket when it builds. Whether slot 2 really maps to "item_002" is something I still need to confirm in the set-up code.